The asynchronous completion callbacks in the POS web service client dispatch through private handler fields with meaningless two-letter names such as lb, lc and ln. When reading or debugging a callback like OnGETxsje_jeOperationCompleted, there is no way to tell which event's subscribers are being called without hunting down the field's declaration and its event accessors. This makes mistakes easy in a class with many near-identical operations. Each handler field should have a name that clearly ties it to its operation's completed event. The behaviour seen by subscribers must not change.

Every OnXxxOperationCompleted method in this part of the client has the same shape. It checks a private delegate field for null, casts the incoming arg to InvokeCompletedEventArgs, and invokes the field with a new operation-specific event args object built from Results, Error, Cancelled and UserState. The fields are lb through ln, one per operation, from InsertPOSInfo to GETxsje_xjje. The operation names are already terse, for example GETthje_je against GEThyczje_je. Pairing them with lg and lk makes it very hard to check that each callback fires the right subscribers. I find the names unclear, and I want each one to say what it holds.

The cause is simply naming. The same field is referenced in three places: the null check and the invocation in the completion callback, and the snapshot and Interlocked.CompareExchange loop in the event's add and remove accessors. The class spans several files. The sibling pieces for GetWarehouseName (kz), DeletePOSSellBill (la), and NotifyDownloadBaseInfo and UpdateBaseInfoDownloadTimeCompleted (ma, mb) get the same treatment. So this file has to follow one convention shared with them.

The convention I'm using is the operation name followed by CompletedHandlers. The mapping is lb to InsertPOSInfoCompletedHandlers, lc to GETscjkhxjyeCompletedHandlers, ld to GETscjkhxjyeByHandOverIDCompletedHandlers, and so on through ln to GETxsje_xjjeCompletedHandlers. I could have reused the event's own name, such as InsertPOSInfoCompleted, but the public event already carries that name, so a field with the same identifier would clash. The Handlers suffix avoids that and says the field holds the invocation list. I also considered replacing the hand-written accessors with field-like events so no backing field is named at all. That changes more code than needed and touches the compare-exchange logic the other files keep. Renaming keeps the behaviour exactly as it is.

The main risk is a mismatch: pairing a callback with another operation's field. Since the fields share a pattern but hold different delegate types, most slips would fail to compile. Two fields of the same delegate type would not, though. So I match each rename to the event args type being constructed in that callback, for example GETsysk_jeCompletedEventArgs with GETsysk_jeCompletedHandlers. GETscjkhxjye and GETscjkhxjyeByHandOverID differ only by suffix, and GETxsje_je and GETxsje_xjje differ only by an inserted xj, so those pairs need care. Nothing else in these methods changes: the null test, the cast, and the argument order all stay as they are.

Outside this file, the field declarations and the event add and remove accessors need the same renames. That includes the ref argument to Interlocked.CompareExchange and the initial snapshot read. Comments that name the old fields should be updated too, as one sibling file does for DeletePOSSellBill. I still need to search the project for any other reference to the old names, such as reflection or a derived type. A partial class may hide one in a file I haven't opened yet.

For testing, the build is the first check, since a missed reference will not compile. Beyond that, a test should subscribe a handler to one completed event, such as GetLastHandOverCashDatetimeCompleted, and drive its completion callback. It should assert the handler runs once with the expected Results, Error, Cancelled and UserState. It should also check that the other events' handlers are not called, which catches a crossed mapping. Adding and then removing a handler should leave the callback doing nothing, confirming the accessors and the callback use the same field.